The foreign-trade expense statement code in NetOpenX.Rest.Dorlevel still casts every value it gets from the NetOpenX COM objects by hand. This covers the expense lines, their distribution objects and the distribution documents, on both the read and the write paths. Those accessors now appear to hand back the right types already, so the casts only add noise and hide what each call returns. The assignments should read cleanly, with the same behaviour as today: the same objects fetched, the same mapping to and from JSON, and the same cleanup.

The read path walks each expense line of a masrafDekontNox statement through get_MasrafKalem(i). When masrafDagitimDahil is set and the line has both EXPORTREFNO and MasrafDagitim, it fetches the distribution, calls BelgeleriGetir, and maps each document from get_MasrafDagitimBelge(j) into a ForeignTradeStatementDistributionDocument. The write path mirrors this. It creates lines with YeniMasraf(), and for DISTICARET_OZETLENEN_SARTNAME it reaches the same distribution and document objects to push data back through ToCom. At every one of those six spots the result is cast by hand to DisTicMasrafDekontKalem, DisTicDekMasrafDagitim or DisTicDekMasrafDagitimBelge before it goes into a local already declared with that exact type.

Those casts only mattered if the accessors returned a looser type, such as object or a base interface. The local variables are already declared with the concrete COM types, so the casts probably repeat what the interop signatures now provide. The companion changes to the interop reference or wrapper types likely make this so, and that still needs a check. If any accessor still returns something wider, removing its cast stops the build. So the compiler confirms each one.

I am only dropping the casts. I am not switching the locals to var or reshaping the try/finally blocks around each COM object. The explicit declarations come before the try so the finally blocks can release whatever was assigned, and that pattern has to stay. Changing more than the casts would risk the release logic for nothing. The surrounding calls to ToJson, ToCom, BelgeleriGetir and the FirstOrDefault match on BelgeNo and KalemSira keep their current form.

Behaviour to watch is small. A cast on a null result passes null through, and plain assignment does the same, so the isAssigned checks and the null-initialised locals work as before. A failing cast used to throw InvalidCastException at runtime. Now any type mismatch shows up at compile time instead, which is the better place for it. The same pattern probably appears in other Dorlevel classes that wrap NetOpenX collections. Those files should get the same cleanup so the code reads consistently, but each should be checked against its own accessor signatures rather than assumed.

For tests, the point to pin down is that both directions still round-trip. Reading a statement with distribution included should produce the same lines, distribution data and distribution documents as before. Saving one of type DISTICARET_OZETLENEN_SARTNAME should still apply each document's data to the COM document with the matching BelgeNo and KalemSira. A case where MasrafDagitim is unassigned should confirm the distribution branch is still skipped without error.